When a pack opens, the cards fan out with wildly wrong tilts. MaxArcAngle is meant to be in degrees, but a card's rotation comes out far larger than the arc allows. Cards should tilt by their share of MaxArcAngle in degrees, and a test should cover this.

In CardOpeningUI, each card's angle is set to MaxArcAngle times its ratio along the arc, or 0 when there is only one card. That value is then passed through Mathf.Rad2Deg before building the Euler rotation. So the degree value is treated as radians, and the default of 45 at ratio 0.5 becomes about 1289 degrees. The fix is to pass the angle to Quaternion.Euler directly. I could instead convert MaxArcAngle to radians first, but the field is meant to be degrees, so dropping the conversion is simpler. I also need to update the nearby comment.

In the test, opening two cards already checks their ids. I'll add a check that each card's parent is tilted by MaxArcAngle / 2 to within two decimals. localEulerAngles.z can wrap to 360 minus the angle for negative tilts, so I'll compare the smaller of z and 360 − z. That way the check passes whichever side each card falls on.